In WebCameraObj, the private field holding the cropped copy of the dummy image is called `DT`. The name says nothing about what it holds, and it is easy to confuse with `DisplayTexture` or `dumyT2D`. Rename it so that anyone reading or maintaining the fallback display path can see what the texture is. Behaviour must stay exactly the same.

Right now `DT` is a Texture2D built in the dummy-image branch. If an old one exists it is destroyed and nulled first. Then a new ARGB32 texture of `dumyTexW` by `dumyTexH` is created with mipmaps, filled with the pixels from `dumyT2D` at `Xoffset`/`Yoffset`, applied, and set as `DisplayTexture.renderer.material.mainTexture`. So it is the cropped copy of the dummy texture, and `croppedDummyTexture` says exactly that. I also considered renaming the misspelled `dumyT2D`, `dumyTexW` and `dumyTexH` while I'm in here. I'll leave them for now to keep this to one focused rename that is easy to review.

The field is private, so every reference is inside this class: the declaration, the destroy-and-null guard, the construction and SetPixels/Apply, and the material assignment. I still need to search the whole file, for example any OnDestroy or cleanup code that might also touch `DT`, so that nothing is left pointing at the old name. There is no logic change to test. A successful compile plus a quick check that the cropped fallback image still shows and is replaced on re-entry, not leaked, is enough.